The MELSEC serial drivers need to behave like real PLCs, and tests should hold them to it. On the FX3U, writing a negative word such as `WR D2 -1` should store its 16-bit two's-complement form and read back as 65535. The Q-series serial driver should turn terminal commands into MC-protocol frames and address W and X devices in hexadecimal, as Mitsubishi numbers them, so that W1A is the 27th W. Finally, a PLC that answers every request with NAK must not be reported as connected. The driver should stay in the connecting state until the PLC gives real answers.

I want the MELSEC serial path covered as well as the Keyence drivers are, with the existing terminal harness driving a simulated device through a SerialLine bridge. There are three gaps. The first is negative word writes on FX3U: sending `WR D2 -1` should give OK, and `RDS D2 1` should return 65535. I place this in the existing FX3U test, right after the `.H` hex-format round trip, because it is the same word path and only the value range differs.

The second gap is QSerial. I want one end-to-end test in which a simulated device speaks the MC protocol. The point that matters is device numbering. W and X are hexadecimal on Mitsubishi, so `W1A` must mean the 27th W, and X10 through X17 form one group. If the driver parsed these numbers as decimal, a write to W1A would land somewhere else. It could still read back correctly, so a round-trip check alone would miss it. I therefore add cross-checks. I set D0 to -1 and read D0.H 16 to see FFFF followed by fifteen 0000 words, which shows that a multi-word read lines up. Bit monitors on M1, X11 and X17 should read "1 1 0" at first, and "1 0 0" after `RS X11` resets X11. A word monitor over W11, W10 and D0 should give "6 5 65535" after `WRS W10 2 5 6`, which confirms that W10 and W11 are adjacent hex addresses and that the monitor keeps its registration order. `?M` answering "1" ends the session.

The third gap is the connect logic. I suspect the driver now decides the PLC is connected as soon as any bytes come back, and a NAK is still bytes. To test this I need a device that refuses every request for a while and then answers normally. I write a small `RefuseUntil` helper that wraps an answer function. It collects bytes until a newline. For a frame that starts with ENQ (0x05), it strips the ENQ and the trailing CR LF. Before the cutoff time it replies with NAK (0x15) plus CR LF, and after the cutoff it replies with the real answer. The helper clears its buffer on every newline, so a stray line without ENQ is skipped rather than answered.

I run this test as a theory over FX3U and QSerial. QSerial is assignable to FX3U (it goes into an FX3U variable), so one body can serve both. Each case uses its own answer function, ComputerLink or McProtocol. I set RetryTime to 0.2 so that many refused attempts happen inside the four-second refusal window. After waiting for ConnectingToPlc and then two more seconds, the status must still be ConnectingToPlc. After the cutoff, a terminal must get a real answer to `?M`, which proves the driver recovers and is not stuck. Timing is the delicate part: the two-second check has to fall inside the four-second window, and the `?M` request has to allow enough time for the connection that follows.

Several things have to change alongside the tests. The device simulator probably needs an MC-protocol server and answer function next to the ComputerLink one. QSerial itself needs hexadecimal addressing for W and X and has to build MC frames. The driver should treat a NAK as a failed attempt and retry, not as a connection. The terminal harness also gains Read and Leave for the separate timeout and early-disconnect tests. I still need to check that the FX3U path masks or converts negative values before it encodes them, rather than letting a "-" sign into the ASCII frame.

Ports are chosen in ranges that do not overlap with the other tests, and every test stops both the PLC and the simulated device in a finally block so that a failing assertion cannot leave a listener running.